Removing images from the strip leaves their per-image custom data (such as history) attached to the wrong images. The data is keyed by list position, so after a removal every image after the removed one picks up the data of its old neighbour, or none at all. Both single removal and discarding a selection have this problem. Also, when removals leave few enough items that the scroll bar hides, the view can stay scrolled to a stale offset. Data should follow its image after removal, and the view should return to the top once scrolling is no longer needed.

Today `customData` is a dictionary from list index to an object, and the removal paths only call `customData.Remove` on the removed index. The comments in `DiscardSelected` even say outright that the keys are not shifted. So after `storageItems.RemoveAt(i)`, the item that moves into slot i looks up data that belonged to nobody or to a different image, and everything further down is off by one. The clean fix would be to key the data by storage item instead of by index. That touches every caller of the custom data helpers, though, so I'll keep index keys and renumber them. I'll add a helper that rebuilds the dictionary: keys below the removed index stay, keys above drop by one, and the removed key itself is dropped. I call it right after each `RemoveAt`.

In `DiscardSelected` the selection is already sorted in descending order. Shifting after each removal therefore never disturbs the lower indexes still waiting to be removed, so the per-item shift composes correctly. The existing `customData.Remove` becomes redundant, since the helper skips the removed key, but leaving it is harmless. In the single-removal path the index comes from `imageControl.GetIndex()` after the `RemoveAt` has already run. That ordering matches what the code already relies on, but whether `GetIndex` is stable there is worth a look. I'll also update the comments that describe the old non-shifting behaviour.

Separately, in the layout code, when the scroll bar becomes invisible its `Value` and the cached `scrollBarValue` keep their old offset, so the items draw shifted. I'll reset both to 0 in that branch.

Tests should attach data to three items, remove the middle one, and check that the last item's data is now at index 1. They should also discard a non-contiguous selection and confirm the survivors keep their data. Finally, they should check that shrinking the list below the scroll threshold brings the view back to the top.